The liner-map drawing commands have tests for deleting drawn maps, but several drawing behaviours users rely on are still unchecked. These are the text size chosen for the calculation underlay at each drawing ratio, whether the base plan's axis layer gets drawn, which text family and size is picked from a text's angle and height, the YJK base-point transform applied before scale and offset, and the warning shown outside a plan view. Each of these should be locked down by tests so that later changes cannot quietly alter drawings users already depend on.

The tests in this class already open a sample project, write small DWY databases with `WriteDwy`, run the commands through `PlugIn` or `Hi_TestKit.RunSta`, and inspect what ends up in the active view with `InView<T>`. The surrounding tests focus on deleting liner maps, for example keeping only the user's own detail curve after `Hi_DeleteLinerMap`. The drawing side has far less coverage, even though that is where the numbers live: text sizes, family choice, and coordinate transforms. I want to write down what the drawing does now so that a later refactor of the drawing code breaks a test rather than a user's sheet.

First, the calculation underlay from `Hi_ExtLinerLWJBL`. I drive the form the way a user would: tick the first floor in `ckList_FlrList`, pick an index in `cbx_DrawRatio`, and press `btn_OK`. A theory over the three ratio indices pins the symbol names. Index 0 gives "YJK_文字4.2mm" and "YJK_文字8.4mm", index 1 gives 2.1/4.2, and index 2 gives 1.4/2.8. So the size scales with the ratio, and the larger size is also used for the red text. Because the base plan option is on, I also expect the AXIS line and its text, which makes six detail curves and three text instances in a fixed order. I check one insertion point in millimetres (1315, 1105), because text that is 630 wide and 210 high and aligned at its lower-left corner has to be placed at its centre. An off-by-half mistake there would be easy to make and hard to see by eye.

Second, text family selection in `Hi_LinerMapDraw.DrawLinerPic`. I build one layer that is chosen ("文字") and one that is not ("其他"). The text on the unchosen layer must not appear, which checks the layer filter. The heights 150, 225, 300 and 301 probe the size steps, with 300 and 301 placed either side of a boundary. The expected results are 1.0, 2.0, 2.5 and 4.0 mm in "水平黑色文字". A 30° text stays in the horizontal family and keeps its rotation. A 90° text switches to "垂直黑色文字" with zero rotation. I also assert the visibility parameters "中上可见" = 1 and "左下可见" = 0 on the first instance, since the alignment probably comes from those.

Third, the base-point handling. A `basepoint.txt` containing "1000 2000 0 90" should rotate the YJK geometry by 90° and move it to (1000, 2000) before `Ratio` and `dX` are applied. With Ratio 0.5 and dX 100, the line (0,0)-(6000,0) has to end up at (600,1000)-(600,4000). Getting the order of operations wrong, for example scaling before the transform, gives different numbers. That is the point of this test, so I compare rounded millimetre values rather than just checking that a curve exists.

Last, `Hi_LinerMap` opened in a 3D view. I reuse the model text but replace the active view with "{3D}". The command should show "请切换到平面视图!" and open no dialog. Capturing message boxes through `CloseBox(lstMsg)` and asserting that this is the only message covers both halves of that.

No production code should need changing for this. The tests record the current behaviour. If any assertion fails when I run them, that is a real discrepancy I will need to look into rather than adjust the test to match. The expected orders of text instances assume `InView` returns elements in creation order, which I should confirm before relying on positional comparisons.